The custom sort form in the Excel toolbox does not work. Clicking its Sort button does nothing. The help buttons do not show help, and the other buttons on the form are not connected either. The form's code also reaches its controls and Excel through a set of unclear helper calls instead of the controls and the Excel objects themselves.

The form should sort the selection by the chosen column and list order when Sort is clicked. It should record the operation, back up the range first, and leave Excel usable if something fails. The help buttons should open help. This matters because the feature is unusable today.

Right now `SortButtonClick` has no `Handles` clause, so nothing calls it. The same is true of the tab, close, help and column-extraction handlers in the other parts of `ToolboxForm35`. The designer half of the class is declared as `ZDYPX`, not `ToolboxForm35`. That means the controls (`SZ_Button2`, `SZ_ComboBox1`, `SZ_CheckBox2` and the rest) are not members of the class that holds this code. So the handlers cannot attach, and the body reaches some of the controls through indirections like `GetSecondaryComboBox(Me)`. Renaming the designer class so the partials merge is the root fix. After that I can add `Handles SZ_Button2.Click`, and the matching clauses elsewhere, and the WithEvents fields should bind.

Once the controls are real members, I don't want the body to keep routing through `GetSecondaryComboBox`, `GetSecondaryCheckBox2` and `GetSecondaryOptionCheckBox`. It is unclear what those return, and the code is already inconsistent. The guard checks `GetSecondaryComboBox(Me).SelectedIndex`, but the next line reads the column from `SZ_ComboBox1.SelectedIndex`. Likewise, `trimSpaces` comes from a helper while `removeChars` reads `SZ_CQB` directly. I'll read `SZ_ComboBox1`, `SZ_CheckBox2` and `SZ_cSW` directly, so the check and the use refer to the same control. Whether those helpers have other callers still needs a look before anything is removed.

The Excel calls get the same treatment. `ActivateWorkbook(sourceBook)`, `SetSortHeader` and `ApplySort` wrap single interop members. Calling `sourceBook.Activate()` directly, setting `sheetSort.Header` to `XlYesNoGuess.xlNo`, and calling `sheetSort.Apply()` make the behaviour readable. `GetListCount(values)` becomes `values.Count`. For the shared services I'll use the `ExcelTools.ExcelHelper` members: `DebugLogSink.BackupRange(workRange, 0)` before the helper column is inserted, `DebugLogSink.RecordOperation` after success, and `RestoreExcelState()` in the Catch. The old `PrepareRange`, `WriteLogEntry` and `ResetExcelHandles` names give no hint that they back up, log, or restore screen updating. In the sibling file, the help handlers currently call `ReleaseComObject(Me)`, which has nothing to do with showing help. They should call `ExcelHelper.ShowHelp(Me)`.

Several edge cases must keep working. `valueColumn` is read before the selection may be widened to `EntireRow`, so the chosen column stays relative to the original selection. When `values.Count` is 0 the handler exits before `ScreenUpdating` is turned off, so nothing needs restoring there. `helperColumn` is set to 0 right after the helper column is deleted, so the Catch block does not delete a second column. The workbook is activated only when its `FullName` differs from the active workbook's, because `Select` needs the active book and sheet. I'm not changing any of this logic, only how the controls and Excel are reached.

Other parts of the class need the same care. The tab handler is hooked to `TabControl1.SelectedIndexChanged` and returns early while `_initialized` is set. The existing comment warns that `SelectedTab` can be Nothing, and wiring the handler makes that path live, so it deserves a look. `RunColumnExtraction` gets `Handles SZ_Button4.Click`, and the close and secondary buttons get their clauses. I also need to confirm that the resource-string lookups and `GetRangeCount` used elsewhere in the method still resolve once the class is merged.

A test should check that clicking `SZ_Button2` runs the sort, and that an unselected combo box shows the 101214 message and stops. With `SZ_CheckBox2` checked, the sort should cover whole rows while ordering by the originally chosen column. `BackupRange` should run before the column insert, and success should record the operation, close the form and leave no helper column. A forced failure after the insert should delete the helper column once and restore Excel state. Both help buttons should open help rather than release the form.